The log/resource string helper called `RecordRequired` returns "record", but it is only ever used as the parameter name of an `ArgumentNullException`. Its name suggests a user-facing message, which misleads readers. It should be named for what it actually supplies, a parameter name.

Right now `LogStrings.RecordRequired()` returns the bare string "record". In `BackupDatabase` it is passed to `ArgumentNullException` when `record` is null, and a comment there says the resource string serves as the exception's parameter name. The name `RecordRequired` reads like a message such as "a record is required", so anyone scanning the resource class would expect prose. Someone could even edit it into a sentence, which would break the `ParamName` of the exception. Renaming the helper so it says it returns a parameter name removes that trap. I considered using `nameof(record)` at the call site instead. I'm keeping the resource method because the comment shows the string is meant to come from resources.

The rename changes no behaviour. The returned value stays "record", so the exception's `ParamName` does not change. The call site in `BackupDatabase` has to switch to the new name. I still need to search the project for any other callers of `RecordRequired`, since the build would fail on them. A test should check that passing null throws `ArgumentNullException` with `ParamName` equal to "record".